The customization screen in gifting mode shows the first two customization type tabs even though they should not be available while gifting. The scroll list also sizes rows wrongly when several items share a cell: a row's height is taken from the wrong item, which misplaces headers and items. Separately, the makeup mouth comparison can index past the type list if the selected type index is out of range. All three should behave correctly.

Three problems in the customization screen. When the screen sets up the type tabs, it activates every entry in CustomizationTypes unconditionally, so the first two are visible even when giftingEngine.IsActive. I'll hide indices 0 and 1 while gifting and keep everything else as it is. Second, the scroll rect passes a row index to both GetItemSize and the item creation method. The creation method already multiplies by GetItemsPerCell() to reach the first item on the row, but GetItemSize indexes scrollItems with the raw row index. Once more than one item fits in a cell, it reads the wrong entry, so a header row may be sized as an item or the reverse. I'll make GetItemSize use index * GetItemsPerCell() too and update the comment that currently documents the mismatch. I'm not adding a separate conversion helper because the existing code already computes this inline.

Third, the makeup check reads CustomizationTypes[selectedType] after guarding only selectedType > -1. I'll add an upper bound against CustomizationTypes.Count so a stale index can't throw. Tests should check that gifting hides exactly the first two tabs, that with several items per cell each row's size matches its first item (especially header rows), and that an out-of-range selectedType no longer throws.